When a user types text that isn't a number, such as "abc", into the precision box of SetPt_XYZ's context menu, the component throws. Non-numeric entries should just be ignored. The stored precision should stay as it is and nothing should be written or recomputed, the same as when the user re-enters the current value.

Right now the precision handler calls Convert.ToDouble on the typed text twice. The first call is for the early-return check, which compares Math.Abs of the value against mEXLF8IVv using RhinoMath.EpsilonEquals with tolerance double.Epsilon. The second call is for storing it. When the text doesn't parse, the first call throws, so the menu click ends in an exception. I'll parse once with double.TryParse and add parse failure to the same early return. That way bad text never reaches SetValue, ValuesChanged or ExpireSolution. It also gets rid of the second conversion, because the stored value becomes Math.Abs of the parsed number. Wrapping Convert in a try/catch would work too, but it's noisier and would still convert twice.

Negative entries keep their current behaviour: their absolute value is compared and stored. I should update the comment above the check so it no longer says unparseable text throws. A test should build SetPt_XYZ, type "abc" into the precision box, click it, and assert that no value is stored under resource key 2754.